The test harness for the retouch helper can only drive sign-in and the main window today. There is no way to exercise the run workflow, the album list, the folder settings or the version upgrade without repeating long setup in every test. Some flows also hang or break the auto-answering of dialogs. These cases are: a dialog that opens another message box, and the login window that downloads an upgrade and then closes itself. The harness needs to handle these cases and give shared setup for folders, albums and grid reads, so that tests for these areas can be written.

The shared Env class runs a timer that scans Application.OpenForms and answers modal dialogs. A form with a msgbox_text field gets its text logged into Messages and its DialogResult set to Answer. For any other modal form, the next queued action from Dialogs runs right there in the timer callback. If the queue is empty, the form is cancelled. This has two problems. First, when a queued action clicks something that pops a message box, that box is modal and blocks inside the timer callback. The timer cannot fire again to answer it, so the test stalls. Second, the login form with a non-null NewestDownloadUrl downloads the package and closes on its own. The harness either uses up a queued login action on it or cancels it, and both break the upgrade flow.

For the first problem I will post the dequeued action to the form with BeginInvoke instead of calling it inline. The timer callback then returns at once, and any message box the action opens is answered on a later tick. This is the pattern the new album test needs. It searches, clicks OK with nothing ticked (which shows a message box), then ticks a row and clicks OK again. For the second, the scan should skip a frmLogin whose NewestDownloadUrl is set. The skip goes before the seen.Add check, so the form is not marked as handled and its own close runs untouched. I could add a special queued action for upgrade instead, but the tests would then have to know when the upgrade window shows up.

For the run tests I need standard folders. Down and Up become fields set under Root when the environment is built. StartRun creates both folders, saves them with CommonUtil.SaveConfig, logs in, adds albums and clicks btnStart. AddAlbums looks up each given album id in the list from CommonUtil.GetAlbumList, calls form.AddRetouchAlbum on the UI thread for each, and then calls RefreshGrid. This matches what the add-album window does and avoids going through that dialog every time. Cell reads one dgvAlbum value on the UI thread.

The tests should check that a nested message box inside a queued dialog action is recorded in Msgs in order. They should check that the upgrade flow copies the file beside the program and still signs the user in. They should also check that starting a run with missing or identical folders gives the expected messages. A lookup by an album id the server does not return would pass null to AddRetouchAlbum, so the tests should use only known ids.